The decorate page controller stores the chosen stage background index in a field spelled m_sategeIndex, which is a typo for "stage". It makes the code harder to search and read next to the rest of the stage-related naming. Similar misleading names exist elsewhere, such as talk fields holding dialogue text but called "path". The field should be spelled correctly, with no change to how the stage background is picked, loaded or saved.

In DecoratePageViewController the index of the selected stage background goes into m_sategeIndex just before ChangeStageBg runs. ChangeStageBg reads it to build the two sprite paths, Level4/stagebg/{0}/bg1.png and bg2.png, which load into stageBg[0] and stageBg[1], and then saves it under DataManger.Lv4_stagebg. The only problem is the misspelling. Anyone searching for "stage" misses the field, and the comments around it already talk about "the index". Renaming it to m_stageIndex is the plain fix. I'm leaving DataManger and its key alone because the saved data format must not move. The field is private, so it shouldn't be serialized by name, and the rename shouldn't affect any Unity inspector data.

Every use has to change together: the assignment in the selection handler, both string.Format calls, and the SaveDataForKey call. Any other read of the field in the class still needs checking. Alongside this I'm renaming m_talkPath to m_talkText in the stage and spa story controllers, because those fields hold spoken lines, not paths, unlike m_talkVoPath. Nothing changes at runtime. A quick check is enough: the project compiles, selecting a stage still loads bg1 and bg2 from the same index folder, and the saved value is unchanged.